Editing an existing event quietly corrupts two things. First, a custom repeat that merely looks like a preset gets rewritten. For example, a weekly event set to one weekday other than the from-date's weekday comes back after saving on the from-date's weekday. Second, under Mono, a number typed into the delay or repeat field and followed straight away by OK is ignored, and the old value is saved. The same happens to the day and month fields of the anniversary dialog. Opening and saving an event should keep its schedule exactly as it was, and numbers typed into the fields should always be saved.

When the form opens on an existing event, it asks Event.getRepeatingType for the repeat type and selects that preset in cboRepeat, falling back to index 6 (custom) when the result is negative. On save, saveEvent calls applyRepeat first. For any preset other than custom, applyRepeat overwrites mEvent.strDays, strDates and strMonths with the preset's lists built from the from-date's day, weekday and month. So when getRepeatingType classifies the lists as weekly by their shape, the combo shows weekly, and saving rebuilds the lists from dtpFromDate. An event with strDays ",2," whose from-date falls on a different weekday loses its chosen day. btnAdvance_Click re-runs the same classification after the advanced dialog, so it has the same problem.

The fix is to select a preset only when re-applying that preset would give back the lists the event already has. I want to reuse applyRepeat for that check instead of writing a second matcher, because any second matcher could drift from what save actually writes. applyRepeat currently writes straight into mEvent, so I'll make it take the target event as a parameter. The new-event path, btnAdvance_Click and saveEvent will pass mEvent. A new showRepeat helper will set the combo from getRepeatingType as before, then clone mEvent, apply the selected preset to the clone, and compare strDays, strDates and strMonths. If any of them differs, it selects custom. The custom branch of applyRepeat returns early, so the lists stay as they are. Both the edit path and btnAdvance_Click will call showRepeat, which removes the duplicated classification code. This relies on DateEvent.clone copying those strings and on applyRepeat only reading the form's date pickers and the combo, which is what it does now. Plain string comparison is enough, because applyRepeat builds the lists in the same comma-wrapped form.

The second fault is in saveEvent, which reads nudRepeat.Value and nudDelay.Value. Under Mono, a NumericUpDown does not push typed text into Value until it validates or loses focus, so clicking OK straight after typing saves the stale number. I'll add an internal static valueOf(NumericUpDown) helper. It parses nud.Text, falls back to Value when the text isn't a number, clamps the result between Minimum and Maximum, writes it back into Value, and returns it as an int. Clamping matters because assigning an out-of-range decimal to Value throws. Writing the value back keeps the control consistent with what was saved. Making the helper internal static lets the anniversary dialog use it too: saveEventHis builds its key from nudDay.Value and nudMonth.Value and has the same stale-value problem.

There are some edge cases to watch. Empty or non-numeric text falls back to Value. A typed fraction is truncated by the int cast after clamping. For a brand-new event, applyRepeat(mEvent) runs before the form has an interesting state, just as it does today. I am not changing that path's behaviour, only the signature it calls.

The test should build a weekly-looking event whose strDays is ",2," with a from-date of 03/03/2024, then open FormEventUpdate on it. It should set the text of the inner TextBox of nudDelay to "5" without touching Value, call saveEvent, and assert that strDays is still ",2," and intDelayTime is 5. For that, nudDelay has to be reachable from the test, which probably means making it internal if it isn't already. The anniversary dialog's change is mechanical, but it needs a look to check that its key comparison against mstrOldKey still works with integer text rather than decimal text.